Saving or restoring the raw data source's state throws a null reference exception when no frame format has been selected yet. This happens, for example, right after construction or when the saved state has no format list. Saving state should work without a current format, and restoring should go ahead cleanly in that case instead of crashing.

Right now the save-state method always writes the current format name by calling `_currFrameSetterObj.ToString()`. The restore path also has two dereferences. It first removes the current object from `_frameSetterObjDict` by its name. Later, if `SetFrameFormatByName` fails for the stored `CURRENT_FORMAT_NAME`, it re-adds `_currFrameSetterObj` to the dictionary. The restore comment says that with no count key the format list comes out empty, so a null current format is a normal state, not a corrupt one. Any of these three spots will throw in that state.

I'm adding a null guard at each spot rather than substituting a placeholder format or a default name. A fake name would end up saved into state, and the next restore would then try to select it. Leaving the key out when saving fits the restore side, which already checks `nodes.ContainsKey` for that key before acting on it. On restore, the null check sits last in the condition, so `SetFrameFormatByName` still runs whatever the current object is. Only the re-add is skipped when there was nothing to put back. A test should save state with no current format and check that the name key is absent. It should then restore that state, and also a state naming an unknown format, while the current format is null, and check that no exception is thrown.